With two market picture windows open on the same scrip, closing the first one stops the live updates in the second. Its bid/ask ladder and last traded values freeze even though it is still open. A window that is still open on a scrip should keep getting that scrip's prices no matter which other windows on the same scrip are closed.

Today frmMarketPicture_FormClosing removes the entry for txtScripCode.Text from three registries: bestFiveList, bestFiveLastTradedPriceList and bestFiveupdateBestFivePriceList. It removes them no matter whose they are. The registries are keyed only by scrip code, so a second window opened on the same scrip probably overwrites the first window's delegates at Load. When the first window then closes, it deletes the second window's callbacks and the second goes stale. I don't want to rekey the registries per window, because that would change how the market-watch side dispatches. Instead each window compares the stored value with the delegates it registered itself (currDelegate, currLastTradePriceDelegate, currUpdateBestFivePriceDelegate) using reference equality, and removes an entry only if it still owns it. I check each registry on its own in case only some of them were taken over.

One case still needs a look: the key may already be gone, for example when the later window closed first. A Hashtable indexer returns null for a missing key, but a Dictionary indexer throws. The test should open two pictures on SBIN, close the first, clear lblLTQValue on the second and wait until it is filled again.